When the main window is shrunk far enough, resizing breaks on Mono. The layout code that stretches the last (fill) column of each grid to take up the leftover width can compute a value smaller than that column's minimum width. On Mono this throws an exception instead of being quietly clamped. This affects the money list, the category grid, the primary and transfer pickers, and the calendar. Resizing the form to any size should never crash, and the fill columns should simply stay at their minimum width.

The resize handler first works out how much space is available for the current view, which is chosen by ViewSelector.SelectedIndex. It takes the grid's ClientSize.Width, minus a small constant, and subtracts the widths of the other columns that pass the loop's check. Whatever is left is assigned to one stretch column: column 4 of MoneyGrid, PrimaryPicker and TransferPicker, column 5 of CategoryGrid, and column 2 of CalendarGrid. Nothing stops that leftover from going below the column's MinimumWidth, or even below zero, when the window is narrow. Mono rejects such a value with an exception, and that is the crash.

The least disruptive fix is to clamp each assignment to Math.Max of the computed width and that same column's MinimumWidth. I also add a short comment saying why the clamp exists. Rather than changing the subtraction logic or wrapping the code in try/catch, I keep the existing calculation intact and only guard the final write. When the window is wide enough, behaviour does not change. When it is too narrow, the grid gets a horizontal overflow instead of an error. Negative leftovers are covered by the same clamp. All five branches need the same treatment, since each has the same pattern.

For testing, the form should be set to an explicit size such as 800×600 before activation. The test should then assert that the width holds, and check that formatted cell values are still read correctly after the save path. That keeps the layout deterministic across runtimes. A narrow-width case would be a worthwhile addition to pin the clamp itself.